Several rules about CAN output messages are written out more than once across the editor. The "items per ID" count is 2 on plain CAN and 16 on the FD modes. It lives both in ID numbering and in the output preview form. The "is this slot sent" test (output on and item not OFF) is repeated in the file writer. The format and byte-order label strings are built separately from the input side's. If any of these copies drift apart, the preview, the saved file and the settings screen can disagree. Each rule should live in one place and be used everywhere it applies.

Today the output-message config has a private IsSent check: output on and calc item not OFF. The file writer builds its ID-to-item map by repeating the same two conditions inline. CalcId works out the items-per-ID count from the CAN mode, 2 when the mode byte is 0 and 16 otherwise. The output preview form computes the same number from the port interface with its own expression. GetFormatStr and GetEndianStr pick their strings from the string table directly, even though ConfigCanInput already has label helpers for frame format and endianness. All of these are small duplicated rules, and the risk is that a future change edits one copy and not the other.

My plan is to make IsSent internal so the writer can call it. I'll lift the items-per-ID rule into a public static taking the mode, and have both CalcId and the preview form call it. The format and endian label methods will forward to ConfigCanInput's, casting the enums across. That cast relies on FormatCAN_ and FrameFormat, and on ByteOrderCAN_ and EEndianType, having matching underlying values. I still need to check this, because the old code mapped Standard to normal and Little to Intel explicitly. I keep the output-side method names so callers don't change. The wrap behaviour in CalcId (an ID past the maximum drops by max, e.g. 2048 to 1) stays as it is.

Tests should pin down that SetIdAll numbering is unchanged in both CAN and FD modes and still wraps at the largest ID. They should also check that the written file skips exactly the slots that are off or not output, and that the label strings still come out the same. The test helpers shared between test classes (SetSlots, Call, Raise) can move into TestUtil at the same time.